The chat command registry keeps its own record type for each command: owner, token and handler. The dispatcher and the command listing then have to agree with that private type, even though the core library already has a shared entry shape for the same data. Registrations should be stored and handed out in that shared core type instead, so the registry, the dispatcher and the diagnostic report all use one record. Behaviour must not change: case-insensitive tokens, the first owner keeping a token, owner-only removal, and a listing sorted by token.

Today the registry keeps a static dictionary keyed by the normalized token, compared with StringComparer.OrdinalIgnoreCase, with a ChatCommandRegistration as each value. Register builds the record outside the lock from OwnerId, Token and Handler. Inside the lock it refuses with a warning when the token already exists, and the warning names the existing owner. Unregister removes an entry only when the stored owner matches the caller. The bulk removal collects the matching keys into a list before it deletes any of them. TryFind hands the record out through an out parameter, and GetAll returns a sorted copy built inside the lock.

The problem is that this record is a local type. The core library has a shared entry type with Id, Name and Handler, and the code that reads registrations should use that one shape. Otherwise every consumer has to know the registry's private type. I want to swap the type directly rather than add an adapter that maps one record to the other. A mapping layer would keep two parallel definitions alive, allocate on the hot TryFind path, and give the field names room to drift apart. The mapping is one to one anyway: the owner id goes into Id, the normalized token goes into Name, and Handler stays Handler. The registry needs a using for FenraVex.Core, and the dictionary, the locals, the TryFind out parameter and the GetAll return type all move to the shared type.

The semantics must come through unchanged, so I have to be careful that every OwnerId becomes Id and every Token becomes Name, with nothing crossed over. That covers the collision warning, the owner check in Unregister, the Where filter in the bulk removal, and the OrderBy key in GetAll. The comparer on the dictionary and on the sort stays OrdinalIgnoreCase, so "/heal" and "/HEAL" still collide. The record is still built before the lock is taken, and ToList still runs inside it.

Other code has to follow. The dispatcher stores the registration in its pending command, drops queued commands by owner, and logs the owner when a handler throws; all of that has to read Id and the new type. The dispatcher's lookup also moves to the core slash-line parser, so the token it passes to TryFind is that parser's Name, and the remainder of the line comes from Arguments. The command report has to read Id and Name too. The old registration type can probably be deleted once nothing refers to it, but I still need to look for other users.

Tests should check the following. A second owner registering the same token in different case is refused, and the first entry stays. Unregister by a non-owner returns false and leaves the entry. Bulk removal removes only the caller's tokens. TryFind returns an entry whose Name is the normalized token and whose Id is the owner. GetAll comes back ordered case-insensitively by Name.